The bank feeds repository can report what is stored per bank feed account, but it cannot answer a common question about a ledger account: what is the most recent closing balance the bank reported, and on what date? A ledger account may have several bank feed accounts attached to it over time, and some of them have no closing balance date. Callers need the latest dated closing balance for a given ledger account, and an empty result rather than an error when none exists. Reconciliation views and matching depend on this figure.

Today the repository groups its deletes through the unit of work on the context, for example the direct delete calls for BankFeedEventEntity and BankFeedAccountEntity by bank feed account id. Nothing reads back a closing balance per ledger account. The balance and its date are already stored on BankFeedAccount as ClosingBalance and ClosingBalanceDate, and AccountId links each row to the ledger account. What is missing is a read that picks the right row.

I'll add a read method on the repository that takes the context and an accountId. It filters BankFeedAccount on AccountId, drops rows whose ClosingBalanceDate is null, sorts by ClosingBalanceDate descending and fetches the first row. The unit of work only queues writes, so for the read I open a HuxleyAdapter on context.DbConnection, as the rule repository's new HasBankAccount and GetBusinessEventWithRuleId do. I can then remove the Utilities.Core using here and import the HuxleyAdapters namespace instead. The method returns a Tuple of nullable DateTime and nullable decimal, so "nothing found" comes back as (null, null) and not as null or an exception. A row can have a date but a null ClosingBalance, and that passes through as-is. Two rows with the same latest date give an undefined pick, which I accept for now. The interface needs the matching declaration, since the method carries inheritdoc.

A test should cover four cases. An account with no feed accounts gives (null, null). Rows that have only null dates are ignored. With several dated rows, the latest date wins, including when it is not the last row inserted. Rows belonging to another account never leak in.